When an order line is created and the stock posting for it fails, the failure is silently ignored. The line is still saved with identification id 0, with no stock movements behind it, and nobody is told. A failed posting should stop the line from being saved and surface the error.

Right now the call to InventoryFunctions.inven_transactions_from_order_lines sits in a try whose catch is empty. If it throws, identification_id_ keeps the 0 it was reset to. Execution then falls through to the code that puts the identification id on the row and inserts it. The result is an order line that points at no stock movements, and the error is lost. The same empty catch exists in the other order-line creation path, which uses identification_id, so both places need the same fix and their comments need rewording.

The smallest correct fix is to rethrow from the catch, so the caller's error handling reports the failure and the insert is skipped. I am not checking for identification id 0 after the call, because a real exception carries more information. The boolean result of the call is still ignored, so a false return without an exception is not covered by this fix. A test should force the posting to throw and then assert two things: no order line is inserted, and the error reaches the caller.